A record collection, meaning entries plus lines that index into them, cannot yet be turned into closed 2D outline loops. It also cannot go through the shared face-list lookup that other filled shapes use. Callers need each line as a closed loop of segments and a face list for the whole collection.

Each line in a RecordCollection holds Samples, which are indices into collection.Entries, and each entry carries a Location. I want one loop of LineSegments per line. Wrapping the next index with a modulo closes every loop without a special closing step. It also gives defined results at the edges. A single sample becomes one zero-length segment, and no samples give an empty loop that is still added, so loop positions stay aligned with collection.Lines. A bad sample index throws here rather than being skipped.

For faces, ToCashFlowList already takes a RecordCollection and returns List<AxisSet>, so ToFaceList only delegates to it rather than duplicating that work. GetFaceList casts the IFilled shape to dynamic, which resolves to the matching ToFaceList overload at runtime. Any IFilled type without an overload will probably fail at runtime rather than at compile time, and that still needs a look. Tests should pin down that a triangle gives three segments with the last ending at the first, plus the one-sample and empty cases.